Tracking a task from its window should open a tracking form that is already filled in, as the mail and appointment forms are. It should show the task's subject and owner, the company and project lists, and any linked contact with that contact's company. A task that Trackview created with a project and company should start with both chosen.

The task form has its own Track override, but it has no Init of its own. What it shows when opened is probably whatever the base frmItemTrackForm provides, and I still need to check that. I am giving it an Init that follows the appointment form's. The subject comes from the TaskItem cast of m_safeTask.Item, and the owner comes from m_safeTask.Owner. Then comes FillCompanies, FillProjects and the new shared ChooseFromMileage helper. Init then sets m_formOpen, calls MakeTopWindow and shows the form.

Order matters here. ChooseFromMileage walks the combo items, so both lists must be filled before it runs. Init also sets the linked contact's company after the Mileage choice, so when m_linkItem is present that company text wins over the Mileage company. A Mileage that does not split into two ids chooses nothing, and a missing m_linkItem leaves the contact field empty. A test should open a task and press the window's track button. It should then check txtSubject and txtOwner, that a "projectId-companyId" Mileage preselects the right combo entries, and that a linked contact fills txtContact and cmbCompany.